Each settings page in the configuration tool, such as the directory server, SQL Server and email server pages, repeats the same load routine. It turns off the loaded state, fills the boxes, logs any error under a hand-typed class name, then resets the dirty flags. Any fix to that routine has to be made in every copy, and a pasted copy can easily carry the wrong class name into the error log. The pages should share one load sequence while each page keeps only its own field filling, and behaviour should stay as it is today.

Today DirectoryServerSettingsView.Load sets isLoaded to False and reads the server settings through Common.GetServerSettingsfromXML. It fills ServerNameBox, the two radio buttons and the user and password boxes, then calls SpecificUserRadio_CheckedChanged so the credential boxes match the selected option. Any exception goes to ErrorLog under the literal "DirectoryServerSettingsView". The Finally block calls MyBase.Load, sets isLoaded back to True, and clears IsDirty and Navigator.IsDirty. SqlServerSettingsView and EmailServerSettingsView repeat the same frame and differ only in the middle part and in the class name they log under.

I'll move that frame into a protected LoadPage on SettingsPageView, which receives the filling step as an Action. It logs under Me.GetType().Name, so each page gets the right name without typing it. Each page's Load just passes a private FillPage. I prefer this to a template method that each page overrides, because Load is already the override point and a delegate adds no further overridable member. The MyBase.Load call inside LoadPage probably now reaches the parent of SettingsPageView rather than SettingsPageView's own Load. I need to check that this matches what the pages reached before, meaning SettingsPageView either doesn't override Load or that skipping its override is harmless.

The order has to stay exactly as it is. isLoaded must be False while the boxes fill, so that change handlers don't count the filling as user edits. The Finally block still has to run after an exception. A test should load the page and assert that IsDirty and Navigator.IsDirty are False afterwards. It should also check that a failing read is logged under the page's type name and that the page still ends up with isLoaded set to True.